The tag-part enums used by the Assign Tag UI have been renamed: formatting types, part types and number-pick modes now have names such as numeric-only, text-only, target-object and lowest-free. Parts of the Assign Tag code still use the old member names, so they no longer match the enums and the UI cannot build against them. Please bring this code in line with the new names, including the doc comments. Tag display formatting, numeric detection, autogenerate-counter eligibility and number picking should behave as they do today.

This file still compares against the old enum members in four places. The display-value helper branches on TagPartFormattingType.ValueFormatting, which delegates to ApplyValueFormatting, and on FormatString, which appends '?' when the value has fewer characters than the format has letter positions. IsNumericTagPart also checks ValueFormatting. CanUseAutogenCounter requires TagPartType.TagPartText. The number-pick routine treats NumberPickMode.OneWizardValue as "lowest unused number, starting at 1". Elsewhere the same concepts now use NumericOnly, TargetObject, OtherObject, Project, Drawing and FormatOnly, so these references have to follow.

The mapping is mostly mechanical. ValueFormatting becomes NumericOnly, which the editor code already uses to decide when number-pick buttons appear. FormatString becomes TextOnly, and OneWizardValue becomes LowestFree, since that is what the branch does. The doc comments that cite these members through see-cref need the same update, or they point at names that no longer exist. I am renaming the references rather than adding aliases or obsolete shims to the enums, because the other callers are moving to the new names in the same step and two names for one meaning would confuse later readers.

CanUseAutogenCounter is the one place that needs thought. An autogenerate-bound part is a property of the object being tagged, and the editor code now routes the target's class through an object-property check. So TargetObject is the member that matches here, not OtherObject or Project. I still need to confirm that no remaining reference to TagPartText elsewhere expects a different meaning. The '?' placeholder logic keys off the FormatString property, not the enum, and the wildcard handling inside that branch does not change. Whichever enum member now stands for the pure "format only" part type should also be checked against this helper, because it only handles the two formatting types.

Tests should pin down behaviour. A NumericOnly part formats through ApplyValueFormatting, and IsNumericTagPart returns true for it. A TextOnly part with a value shorter than its letter positions gets '?' appended, while a long-enough value comes back unchanged. CanUseAutogenCounter is true only for a TargetObject part with a non-None AutoGenPropertyType and a non-empty AutoGenProperty. LowestFree picks 1 when nothing is used and fills the first gap otherwise. The other modes should still return one above the largest used number, or the part's own committed number when that is higher.